At startup the game sets up only the launch configuration, the error log and input before opening its first module. Nothing applies the configured language, sets up where data is stored, loads or creates the local player, or loads the levels. Player progress and level state therefore are not available. Startup should prepare all of this, so that modules can rely on a current player and a level catalogue that follows the player's chosen levels file.

Right now Ekapeli's startup marks the object as persistent, creates the LaunchConfig for the GameID and an ErrorLog, adds TouchHandler to PersistentObject, and initialises MouseCursorManager. The order matters for what I'm adding. The locale and the data folder both come from LaunchConfig.Instance, so Language.SwitchLanguage and DataStorage.CreateInstance have to run right after it. Player files are written through DataStorage.Instance, so it must exist before anything that can load or save.

PlayerHandler.LoadLocalPlayer sets up the user and picks the first player, creating one if the user has none. I add PlayerDataSaver to PersistentObject before that call so saves can happen, though I still need to check how it picks up changes. Level loading waits until a player exists, because the levels file can be overridden per player through progress.GetSetting(ProgressID.LevelsFile, ...). I pass the current LevelsResourcePath as the fallback, so a fresh player gets the default. The new player-data tests start the game and use GameLevels.Instance, which depends on this sequence. A test should confirm that after startup CurrentPlayer is non-null and levels resolve by full name.